In the tax rate selection dialog, clearing the search brings back the original first page of tax rates, but the "more items" state is not brought back with it. After a search, paging can stay disabled even though the initial list had more pages, or stay enabled when it had none. Resetting the search should fully restore the initial paging state.

When the dialog opens, the view model adapts rateDictList from TaxRateEnumResponseData into _taxRateListOrigin and sets HasMoreItems from isLastPage == 0. The reset path clears SeachText, rebuilds TaxRateList from _taxRateListOrigin, and sets PageIndex back to 1. It never touches HasMoreItems. A search or a later page load probably overwrites HasMoreItems with the value for its own result. So after a reset the list shows the first page again while the load-more flag still belongs to the last query, and scrolling on either fails to fetch or tries to fetch past the end.

I will keep the initial flag in a new field, _hasMoreItemsOrigin, next to _taxRateListOrigin, set it during initialization, and restore HasMoreItems from it on reset. Re-querying the service on reset would also fix this, but the code already caches the first page locally, so caching its flag matches that design and avoids a network round-trip. A test should open the dialog with isLastPage 0, run a search whose result says there are no more items, reset, and check that HasMoreItems is true and PageIndex is 1.